When several jobs run in one pass, the overall result only reflects the last job's page count. An earlier job whose copy to the output folder failed can still end up reported as Printed. The result should be Printed only when no job failed its copy and pages were produced.

Separately, a named page size whose text happens to contain a lowercase "x" is wrongly read as explicit dimensions. Known size names should always be treated as named sizes.

Right now the loop over jobs is followed by a check of `pages > 0`. The existing comment says only the last job's page count decides the result. When a copy to the folder fails, the loop raises a Failed status event through `OnStatusEvent`, but that failure never reaches the returned value. I'll add a flag, `allPrinted`, that starts true and is cleared in that failure branch. The final check then requires both `pages > 0` and the flag. I'm choosing the flag over summing pages across jobs because summing would still hide a failed copy behind another job's pages. A test should run two jobs where the first copy fails and the second succeeds, and expect Failed.

For page sizes, the branch for explicit dimensions fires whenever `strings[0]` contains a lowercase "x". I'll also require that `ParseSize(strings[0])` returns `PageSize.Undefined`, so any recognised name drops through to the named-size path. Dimension strings such as width x height probably still parse as undefined and keep their current behaviour, but that is worth confirming with a test. A second test should use a real size name that contains an "x" and check that it is treated as a named size.